When saving the interstate ICMS grid, if any row has a poverty-fund percentage above 2%, the warning appears and the dialog stays open. By then, though, the invoice form's totals have already been reset to zero or only partly summed, so the invoice carries wrong values. Saving also fails with an exception when a value cell is empty in the table instead of being read as zero. A refused save should leave the invoice totals exactly as they were. Empty cells should count as zero, and a value still being typed in the grid should be taken into account.

Today btnSalvar_Click moves focus to ckCalcMan so the cell being edited commits. It then zeroes the static totals on Ge_79_00.frmGe_79_00: totalICMSPartUFDest, totalICMSPartUFRem, totalICMSCombPobre and the others. After that it loops over dtICMSUFDest. Inside the loop it checks pFCPUFDest against 2 and adds each row's vFCPUFDest, vICMSUFDest, vICMSUFRemet, vFCP and vICMSDeson. When a row fails the check, the method shows the "não pode ser maior que 2%" message and returns. Every total has been reset, and only the rows before the bad one have been added back. The existing comment admits this, and it is exactly the kind of state the user never sees but the invoice then uses.

There is a second problem. The comment in the loop says a null or DBNull cell makes Convert.ToDecimal return 0. That is only half right. Convert.ToDecimal(null) returns 0, but Convert.ToDecimal(DBNull.Value) throws an InvalidCastException. Convert.ToDouble on vICMSDeson behaves the same way. A DataTable column that was never filled holds DBNull, so an untouched cell can crash the save. I want empty cells treated as zero, which is what the comment already claims happens.

My fix is to validate before mutating anything. A first pass over dtICMSUFDest checks pFCPUFDest on every row and shows the same message and returns if any row is above 2. Only after that pass succeeds do the totals get zeroed and summed. The alternative the code suggests is to sum into locals inside the existing loop and assign them to frmGe_79_00 only at the end. That also works, but it means restructuring all the assignments and the double/decimal split for TotalvICMSDeson. A separate validation pass is smaller and easier to read. I leave the check inside the summing loop in place. After the first pass it can no longer fire, but it does no harm, and its comment gets corrected.

For the conversions I add a small static helper, ValorDecimal. It returns 0 for null or DBNull.Value and calls Convert.ToDecimal otherwise. The percentage check and the four decimal sums use it. TotalvICMSDeson is a double, so for that column I use an inline DBNull test before Convert.ToDouble instead of a decimal helper. That avoids a decimal-to-double round trip, and Convert.ToDouble(null) already yields 0.

I also call gridItens.EndEdit() after the focus change. Moving focus usually commits the cell, but EndEdit makes certain that a percentage still being typed reaches the DataTable before validation reads it. Otherwise a user could type 3 and save without the check seeing it. The edge cases are: a percentage of exactly 2 still passes, because the test is strictly greater than 2; a DBNull percentage reads as 0 and passes; and an empty table skips both loops and sets all totals to zero, just as it does now.

A test should preload the frmGe_79_00 totals with known non-zero values. It should then put a row with pFCPUFDest of 2.5 after a valid row, save, and assert that the totals are unchanged and the dialog is still open. A second case should leave vICMSDeson and the decimal value columns as DBNull and assert that the save completes with those treated as zero. A third should confirm that 2 is accepted. It is probably worth checking whether other dialogs that write into frmGe_79_00 zero their totals before validating in the same way.